The tournament multiplier display shows the wrong state depending on when a player joins. Players who are still before the tournament's middle get a "no reward" or "no multiplier" state. Meanwhile players past the middle can fall through to the later states. The no-reward states should apply only once a player is past the middle. Earlier players should get the normal later evaluation.

Right now, after the TrialPeriod check, IsUserBeforeTournamentMiddle(user, completion) returning true sends the user straight to NoReward or NoMultiplier, picked by coeffExistence. Only users past the middle reach the coeffExistence && multiplierExistence check for NoRewardAndMultiplier. Past-middle users without both flags fall through to the later quest and alliance-points logic. That is backwards. Joining late is what should cost the reward. An early user should never be told there is no reward just because they are early.

I'll negate the condition and move the combined check inside that branch. A past-middle user then gets NoRewardAndMultiplier when both flags hold. Otherwise they get NoReward or NoMultiplier, the same ternary as today. Users before the middle skip the whole block and continue to the later checks. Keeping the combined check first inside the branch matters, because the ternary alone would hide NoRewardAndMultiplier. Tests should cover both sides of the midpoint with each combination of coeffExistence and multiplierExistence, and confirm that TrialPeriod still takes precedence.